Across the SHARC algorithm plugins, the reported source type and processing type are inconsistent. Each block picks its own values for both, so the GUI routes and colour-groups blocks that behave alike in different ways. Every block should report the same source type and processing type.

In this sample source plugin, the SourceType getter returns EAlgorithmSource.BuiltIn and ProcessingType returns EProcessingType.Source. Sibling plugins use a range of other values, such as Source, Native, Assembly, Internal, CCode, Original or AudioWeaver for source, and Frame, Static, Audio, GenericBlock, Setup, Time or FloatingPoint_32Bit for processing. Per the doc comment, ProcessingType drives routing and colour grouping in the GUI, so this scatter fragments grouping for blocks whose code is all internally supplied and block-based. The fix is to settle on one pair, EAlgorithmSource.InternalC and EProcessingType.Block, and use it everywhere. I would not add a per-plugin mapping, because none of these blocks needs a distinct category.

Only the two return values change here; the properties and their doc comments stay as they are. Several enum members used elsewhere, such as INTERNAL and FRAME_BASED, should be checked to see whether they are still referenced or can be removed. Saved designs or routing code that switch on the old values also need a look. A test should enumerate all SHARC plugins and assert that they all report InternalC and Block.